The surge tank editor's save code, like the other junction forms, still uses the RENVEVIA-prefixed members on the shared controls: RENVEVIAListInsert, RENVEVIAListSelectedValue and RENVEVIACheckBox. The shared control library now exposes these members under AFT-prefixed names. Until the form uses the new names, it will not build against the library. The surge tank form needs to work exactly as it does today: it should read and write checkboxes, combo selections and event parameters the same way. The only difference is that it should compile against the renamed control members, together with the Turbine and Tank forms.

Today the surge tank form calls RENVEVIA-prefixed members on its custom controls in several places. One is RENVEVIAListInsert, which inserts "Parent Junction Data" at position 0 of CMB_SameAs when FindParentArrayIndex returns an index above zero. Another is RENVEVIACheckBox on the group frames FRM_FlowRestrictor, FRM_ShortPipe, FRM_CheckValve and FRM_DippingTube, whose CheckState decides FlowRestrictor, ConnectorPipe, OneWaySurgeTank and DippingTubeUsed. The third is RENVEVIAListSelectedValue on the event parameter, operator, location and object combos for the first and second transient events.

These members have been renamed to AFT-prefixed equivalents on the shared controls, and the other partial file of SurgeTank_Form, Turbine_Form and Tank_Form are moving to the new names. So the need is purely a rename. Any reference that keeps the old prefix would stop compiling once the old members are gone. My task is to swap every RENVEVIA reference in this file for its AFT counterpart: RENVEVIAListInsert becomes AFTListInsert, RENVEVIACheckBox becomes AFTCheckBox, and RENVEVIAListSelectedValue becomes AFTListSelectedValue. Everything else stays as it is.

I considered keeping the old names as forwarding aliases on the controls so this file wouldn't need to change. That would leave two names for the same thing and hide the rename, and the sibling forms are already being updated directly. A plain one-for-one substitution is the consistent choice. I also won't use the rename to restructure any logic, even where the code reads oddly.

The behaviour must stay the same in detail. The check valve still goes through IsCheckBoxChecked before CBool. The other three frames still pass CheckState straight to CBool, so Indeterminate still counts as checked. The location and object combos are still written only when SelectedIndex is 0 or higher. The parameter-31 branch still takes the operator from the Tag's TransEventMultiCondition_UC ID and sets the first and second objects, among other fields, to -1. Event fields are still written only when AbsoluteTime is at least 1 for the first event and at least 2 for the second. CMB_SameAs.SelectedIndex is still reset to -1 after the insert. None of these lines change beyond the member name.

Other code still needs a look. I should search the whole project for any remaining RENVEVIA references, not just the forms I know about, and that includes the designer files for these forms. The search should cover RENVEVIAListGetIndex on the load side and any other RENVEVIA member that didn't come up here. I should also confirm that the AFT members keep the same signatures: ListInsert taking position, text and value, and ListSelectedValue returning a value that assigns cleanly to the integer fields. Otherwise a silent type change could creep in through an implicit conversion.

Tests should pin down round-trip behaviour through the form. A junction with the flow restrictor, short pipe, check valve and dipping tube each on and off should save the same flags. An indeterminate frame checkbox should still save as true. First and second events with parameter 31 and with ordinary parameters should store the same parameter, operator, value and units. A location or object combo with no selection should leave the stored value unchanged. Finally, "Parent Junction Data" should still appear at the top of the same-as list with nothing selected.